The grand total HZ_Xj in the leak general summary leaves out the HZ_CszyA and HZ_Csdy column totals. Because of that it does not match the sum of the GG to DX row totals, and the report looks inconsistent. HZ_Xj should cover every column total so that the grand total agrees with the row totals.

Right now HZ_Xj is built by adding the five column totals HZ_Gy, HZ_Cgy, HZ_ZyA, HZ_ZyB and HZ_Dy, each run through DBTool.ToDouble. The comment even says HZ_CszyA and HZ_Csdy are left out on purpose, so HZ_Xj need not equal the row sums. That is the mismatch. Those two columns are computed just above, with HZ_Csdy set only when its sum is positive. Since they hold real counts, a grand total that skips them is simply wrong.

The smallest fix is to add DBTool.ToDouble of HZ_CszyA and HZ_Csdy into the same sum and rewrite the comment to say all seven columns are included. I'm keeping the existing `hz > 0` guard and the placement after the column totals. An unset column presumably converts to 0 through DBTool.ToDouble, so an empty string adds nothing. I should confirm that. A test should fill every column, including the two new ones, and check that HZ_Xj equals the sum of the GG to DX row totals. It should also check that HZ_Xj stays unset when every column is empty.